The BFCredits overlay code is hard to read. Show converts its nullable CredMd argument through a ternary and a cast, and the welcome-mode check compares enum values as ints. I want both written plainly, with no change in behaviour, as part of a wider cleanup of odd names and aliases.

Right now Show assigns md by testing cmd against null, falling back to CredMd.crd, and otherwise casting the nullable back to CredMd. The null-coalescing operator does exactly that: a null argument still yields crd, and a supplied value passes straight through. In the close handler, the landing-page cookie check compares (int)CredMd.wlc with (int)md. Enum equality gives the same result without the casts, so I compare the enum values directly. The rest of the condition stays as it is: SetFtCookie must be true and the button must be CredBtn.ok. The help button still never writes the cookie.

This fits a broader tidy-up in which other components drop alias enum members and typo'd names such as delDelCancel. A test should confirm three things. Show() with no argument sets crd mode. Show(CredMd.wlc) keeps wlc. The JS cookie call fires only for wlc with the box checked and the ok button.